Across the business transactions, the code that writes user log entries spells out the full namespace path every time it sets the log operation type from the LogIslemTipleri enum. This makes the log code noisy and hard to scan. It should read the same as other project references, with no change in behaviour.

In the basket-add transaction under Commercial.Product.Siparis, the log entry's operation_type is set by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.SepetEkleme to int, written out in full. The same long form appears in many other transactions that build ralsarel_tbl_user_log entries: the e-invoice integration, cari merge, consignment, ITS deactivation, product edit, settings, user insert, coffer and sale delete. The better fix is to import RALSAREL.Common.Constants.Enums with a using directive and write ProjectEnums.LogIslemTipleri.X. An alias or a static using is possible but would clash with the plain style the files already use.

The only risk is ambiguity. If another ProjectEnums type is reachable through the usings already in a file, the short name will not compile, so each file needs a build check. I keep the int cast and the enum member exactly as they are, so the logged values do not change. A build is enough here. Existing log tests should still see the same operation_type values.